The generated view classes, K121View among them, name ModelView without a namespace in their Inherits clause and in the CreateView return type. With more than one ModelView in scope, this is ambiguous or binds to the wrong type. Each reference should resolve to the intended type so the classes compile predictably.

K121View writes "Inherits ModelView" with no namespace. Its nested table's CreateView override also declares its return type as plain ModelView. Both ObroFen.Data and ObroFen.Data.Specialized appear to have a ModelView type. Which one a bare name resolves to depends on the imports in the file, so it probably either gives an ambiguity error or picks the wrong type. The two uses need different types. The view should derive from the specialized ModelView. The override has to match the base declaration of CreateView, which returns ObroFen.Data.ModelView. I will fully qualify both references. I will not switch or reorder the imports, because ModelColumn, ModelRelation and ModelRowBase still rely on them.

The same pattern shows up in many generated views: GRBEZPLURS1BER, FNPR, S009, TMPLST01, FNBDBER, TMPL, GALBETO, BUBE and WIDG. Those need the same qualification. A few have related ambiguities too: the ModelDocumentAttribute reference, the IGUIDataEnvironment.Dispatcher Implements clause, and the Clone return type. The check is that the project builds cleanly. It should also confirm that CreateView still returns a K121View built over the table, with both arguments ignored.